The revert countdown dialogs fail to load their layout and texts. Each subclass looks up resources under its own name, but the dialogs are meant to share one set of resources for the common layout. Every revert dialog should show the shared layout and texts correctly.

RevertDialog is abstract, and each concrete subclass adds only its warning text. InitializeComponent builds its ResourceManager from GetType(). That returns the runtime subclass, so the manager looks for a resource set named after that subclass. The shared layout and texts belong with RevertDialog itself. Subclasses probably have no matching resx of their own, so the lookup misses and the dialog can't get its layout strings. The fix is to build the manager from typeof(RevertDialog), so every subclass resolves the same base resources. I also want to update the class summary, which still says the resources are named after the subclass.

I could instead add a copy of the resources for each subclass. That would duplicate the layout and defeat the design, where subclasses give only their warning text. I need to check that nothing in the subclasses depends on per-subclass resources, such as a warning text kept in a resx of their own. A test should open each concrete revert dialog and confirm that its buttons and labels get the shared texts without a missing-resource exception.